The command classes under Talrora.Command no longer resolve `Data` to the shared gs.data dictionary helpers, because another `Data` is now visible in that scope. Every command that reads its parameters with `Data.Opt`, `Data.Get` or `Data.Set` needs to reach the gs.data helpers unambiguously again. Parameter reading and defaults must behave exactly as before.

This camera command reads its parameters through the unqualified `Data` helper: the optional "switch-to-camera" name from `data`, and the character and building ids from `dataKeys[0]`, each defaulting to `(string)null`. The unqualified name probably depended on a using directive for gs.data. Something else called `Data` is probably now visible from Talrora.Command or an enclosing namespace. C# searches the enclosing namespaces before using directives placed at the top of the file, so `Data` either binds to the wrong thing or becomes ambiguous. The same pattern runs through many other commands, so all of them have to be fixed together.

I could add a per-file alias such as `using Data = gs.data.Data;`. I prefer writing `gs.data.Data` in full at each call, because the call site then says plainly which helper it uses and does not rely on import order. Only the qualifier changes. The keys, default values and generic forms such as `Opt<float>`, `Get<int>` and `Set<Vector2>` stay the same. I still need to check the files not yet touched for any remaining unqualified uses. Beyond a clean build, a test should confirm that a missing camera name skips the switch, and that the character-then-building fallback for the tracking transform still resolves as before.